The row handler reads column 4 into a local named `Sigend`. The name is unclear and misleading: the value is unsigned, and it is used as the factor that column 3 is multiplied by for MONEY and EXP grants. Please give it a name that says what it does, so maintainers can read those grant paths without guessing. Behaviour must stay exactly the same.

Each row is read into locals. Column 3 goes into `Unsigned` and column 4 into `Sigend`, both through `Convert.ToUInt32`. In the MONEY and EXP cases, `AddnMoneyFornCharNo` and `AddnExpFornCharNo` get `Unsigned * Sigend`. The comment above the MONEY case already describes column 4 as the factor, as in 100 * 1000 = 100000. The name `Sigend` says none of that. It is unclear what it was meant to mean, and it suggests "signed" for an unsigned value. Calling it `Multiplier` fits the comment and the arithmetic.

This is a local rename only. I change the declaration and the two uses in MONEY and EXP. I also check the rest of the switch for any other reference, so nothing keeps the old name. The types, the conversion and the multiplication stay the same, so the amounts passed are identical. The overflow noted in the comment is a separate matter and worth its own look. A test should confirm MONEY and EXP rows still pass column 3 times column 4, for example 100 and 1000 giving 100000.